The test host that stands in for the ERP (login, session, open document, one CHello call by name) carries wording and comments that no longer earn their place. I want it trimmed to match the tidier style of the rest of the project, with no change in behaviour.

Right now the header calls the login an "object", which adds nothing. Above Main sits a usage comment, "OptimaHost.exe <metoda IHello> [argumenty bez login, Sesja, dokument]". It mostly repeats the header and will probably drift as the test harness changes. Elementy.AddNew creates a local Element, adds it and returns the local. I'll write it as adding a new Element and returning this[Count - 1]. That is the same object, because List.Add appends at the end, and it reads as the one-liner the other stub classes already are. I'm keeping the class as a List<Element> subclass rather than wrapping a list, so callers that iterate Dokument.Elementy still see the same shape.

Nothing else in Main, Sesja or the stub types needs to move. The other files in this effort are not just refactors. A test should still pin down that AddNew returns the very instance now stored last in the collection, and that TowarID and Ilosc set on it survive into the document. That keeps the rewrite from quietly returning a copy or the wrong element.